The code refers to the same region and country values by several inconsistent names. Region is written as US, USA, NorthAmerica and NA, the no-region value as None and NotSet, and Canada as both Canada and CA. Each concept should have one name everywhere, so that region and country checks read the same across the hanger editor, engine and data code, and agree with the enum definitions.

In this file the hanger bitmap loader compares the data access region against LormeNixRegion.US to decide whether images sit in a manufacturer subfolder. The details summary passes LormeNixRegion.None to HangerDataCache.GetHangerDataManager. Elsewhere the same ideas show up as USA, NorthAmerica, NotSet and, for Canada, both MANAGED_CTRY_CODE.Canada and CA. The settled names are NA for North America, Unknown for no region, and MANAGED_CTRY_CODE_CANADA for Canada, so I map every variant onto those. Keeping aliases would leave the confusion in place. Picking one spelling per value makes a comparison like the region switch in the data code, which treats Unknown and NA together, easy to check.

Here I swap US for NA in the bitmap path and None for Unknown in the summary lookup. The other files need the same edits: engine region checks, the Canada comparisons, and the NotSet uses in data lookups. I still need to search the rest of the project for leftover old names, because any miss will fail to compile once the enums settle. A test should check that NA still puts hanger images in the manufacturer subfolder and that the summary lookup with Unknown still finds a data manager by country and manufacturer.